Three small defects in the model-type handling cause wrong data or crashes. When a model type from a library is resolved, the library name recorded in the simulation's libraries-in-use set keeps a trailing dot. Cloning a deleted type whose field name is null throws instead of falling back to the default name "CloneType". Looking for missing model types in submodels crashes when the element array is empty. The library set should hold clean library names, and both of the other paths should run without exceptions, because these errors break loading and repairing models.

In three places the code pulls a library name out of `Type.ModelType`. It finds the namespace delimiter, starts the substring one character after it, and takes `IndexOf('.') - namespaceDelimiterIndex` characters. That length runs from the character after the delimiter up to and including the first dot. So every entry added to `sim.LibrariesInUse` ends in a dot. That contradicts the comment about selecting the library name, and it probably stops lookups against plain library names from matching. Taking one character less ends the substring just before the dot. When there is no delimiter, the index is -1, the start is 0, and the length becomes the dot's index, which is still the text before the dot.

The same expression appears in three copies. I could fold them into one helper, but a one-token fix in each place keeps the change small and easy to review, so I fix all three the same way. I will check whether there are other copies of this expression that need the same fix. A model type with no dot at all still produces a negative length. That case needs a look of its own. It is not part of this fix.

When the clone name is built, the intent is to use the declared type's last name, then the field name without its first segment, then "CloneType". But `fieldName.Substring(...)` is called directly. If `fieldName` is null, it throws before the `?? "CloneType"` fallback can apply, so that last fallback can never be reached. Using the null-conditional form lets a null field name flow into the fallback. A field name with no dot gives `IndexOf` a result of -1, so the substring starts at 0 and the whole name is kept, which is reasonable.

In the missing-model-types scan, the guard is `Arr.Element.Length >= 0`. An array length is never negative, so the check always passes, and `Arr.Element[0]` throws on an empty array. The guard should require a length strictly greater than zero. That way an empty element array simply skips the submodel scan. The null check on `Arr.Element` and the check on `SourceModelType` stay as they are.

Tests should cover the following:
- A model type with a namespace prefix and a dotted name adds exactly the library segment to `LibrariesInUse`, with no trailing dot. This should hold in each of the three resolution paths.
- A model type with no namespace delimiter yields the text before the first dot.
- Cloning with a null `ModelTypePrimaryKey` and a null field name produces a type named "CloneType".
- Cloning with a dotted field name drops the first segment.
- Scanning for missing model types on an array with zero elements completes without an exception.